The purchase entry component does not build. The nested AiReviewLine review-row type is declared in full in two source files of PurchaseEntry, so its members clash. The type should be defined once, with each property in exactly one place and the same defaults and meaning as now. AI-assisted purchase review can then compile and run as before.

In this file AiReviewLine is a plain sealed class that declares the whole row. That covers the matched ItemId (0 meaning unmatched), ItemSearchOpen, Confirmed, SuspectedRepeat, the nullable Included with Counts as Included != false, and the edit strings Description, Quantity, Rate, Discount, GstRate, HsnSac, Batch, Expiry and Mrp. It also carries OriginalLine, OriginalGstRate, GstSplit and ExpectedTaxable. Another PurchaseEntry file also declares a private sealed class AiReviewLine, with Description and HsnSac among its members. Two non-partial declarations of one nested type cannot coexist. I could merge everything back into one file, but the other declaration carries the documentation about confirmation ticks and UnconfirmLine, so it looks meant to own the editable row state.

I will mark both declarations partial. Here I keep only OriginalLine, OriginalGstRate, GstSplit and ExpectedTaxable, and drop the rest. I still need to check that every dropped member exists once in the other part with the same defaults: "" for strings, EvidencePage starting at 1, and Candidates as an empty list. ItemId must keep 0 as unmatched, and Included must stay nullable with Counts as Included != false. Otherwise those members vanish or their meaning shifts. A test should pin down that a new row Counts while Included is null and stops counting only when it is explicitly false.